The boolean property getters on THDimTaperSlope, like those on the other dimension and tolerance entity wrappers, turn the native byte into a bool in a roundabout way. They first normalise it into an intermediate 0/1 byte and then compare that byte against zero. The behaviour is correct, but the extra step adds noise. I want these getters simplified so they read plainly, with no change in the values they return.

Each of the four getters in THDimTaperSlope reads a byte from a native call (Module1.eyo, eyp, eyq, eym) via GetNative(). It maps that byte to 1 if non-zero and 0 otherwise, then tests the result against zero to get the bool. It then calls GC.KeepAlive(this) and returns. The middle step changes nothing, because any non-zero raw byte already ends up true. Comparing the raw byte against zero directly is equivalent, and it matches what comments on sibling classes already say: any non-zero byte counts as true. I keep the local named value, the GC.KeepAlive call after the native read, and the U1 return marshalling. That keeps the object's lifetime handling and the interop signature exactly as they are.

The same pattern repeats in THDimCentralHole, THDimRoughA, THToleranceEnt, THDimWeld and THDimWeld2011, so I make the same edit there to keep the wrappers consistent. The edge case is a raw value other than 0 or 1, such as 2 or 255. A test should confirm that 0 maps to false and that 1 and other non-zero bytes map to true, both before and after the simplification.